When I download the data file through the FTP dialog (the 다운로드 button in frmFtp) while the month view or another view is open behind it, that view is supposed to close and come back showing the downloaded data. Today it does not. The download itself restores the database, but the views behind the dialog are not refreshed, so the month view can go on showing the memo from before the download. After a download, every open view should reflect the downloaded file, and the completion message should appear once all of that is done.

Right now, when the download succeeds, frmFtp does everything from inside its transfer handler while it is still the modal dialog. It tries to close frmDaily, frmWeekly, frmMonthly, frmFind and frmRecycle in a Try that swallows any exception. Then it hides itself, sets Ftp_Plag, runs frmMain.MainSijak, runs grd오늘알람조회, shows the message box, and finally closes. The trouble is that while a dialog is up, the windows behind it take no Close, at least under a window manager. So the month view is not really closed, and the restart does not give it a fresh instance on the downloaded file. The Try also hides any failure here.

I'd rather not fight the modal state from inside the handler. Instead, the handler only records that the download succeeded, in a form-level flag that ShowDialog clears to False before it opens the dialog, and then closes the dialog. The ShowDialog overload checks that flag after its inner ShowDialog(parent) returns and does the closing of the views, the MainSijak restart with Ftp_Plag, the alarm refresh and the message box there. By then nothing is modal, so the closes go through. Moving only the Close calls and leaving the restart inside the dialog would still restart while the dialog is up, so all of that work moves together. The upload path, and a download that fails or is cancelled, never set the flag and keep their current behaviour.

The test should pin down that a month view open behind the dialog actually ends up disposed. It has to create the handle and Show the view first, so that it is a real window as it is in the program. After that, the fresh default instance's MonthAck should put the downloaded memo in txtDayMemo. The memo goes on today's date rather than a fixed 2030 date, since the month view presumably opens on the current month.